Many source files in the POS client still carry `using` directives for namespaces they no longer reference. Examples are interface, control-extension and payment-model namespaces. This clutters the headers, hides real dependencies and produces IDE warnings. The unused imports should go, and the build and behaviour should stay exactly as they are.

This file currently imports MILELOR.Cloud.POS.Interface, three ControlEx/Model sub-namespaces (EnumEx, CommonEx, PaymentEx) and the core BLL, DAL, Model, Pay, Device, Pub, MILELOR.Pay and Model.Static namespaces. I believe nothing in the body resolves a type through Interface, EnumEx, CommonEx or PaymentEx any more, probably left over from earlier refactors, so I am dropping just those four and keeping the rest. The same cleanup applies across many other forms and controls in the project, where the stale imports include BLL.Printer, Pay.W4, Model.Export.Sys, the WebApi namespaces and similar.

The main risk is an extension method or a type resolved only through one of these namespaces, so I still need to check that. Removing a using can also change which type an unqualified name binds to when two namespaces share a type name. I'm not touching any type or member code. The test is simply that the full solution compiles with no new errors or ambiguity warnings and that the forms behave the same at runtime.